The character gacha popup gives players no way to see their chances of drawing an S, A, B or C grade character. Players should be able to check the odds of the stock currently on sale, and those odds should come from the gacha stock data rather than be hard-coded.

Right now GachaStockData.LoadFromPlist reads the price, the discount, startTime and endTime, and nothing about drop rates. So the popup has nowhere to get odds from when the player taps the "%" button. I'm adding integer percent fields probS, probA, probB and probC to the stock record and reading them in LoadFromPlist the same way priceDiscountValue is read, with a direct (int) cast. Putting the odds on each stock entry, and not in a single global table, lets every time-windowed stock carry its own rates. The popup can then look up the active stock through GetGachaDataFromPool and pass the four values to its panel.

The cast means every stock entry in the plist data has to include all four keys. I need to check that the data files are updated along with the code, because an entry missing a key will probably fail to load. Nothing here checks that the four values add up to 100; that stays a data-authoring rule. A test should load a sample plist and confirm that each of the four fields comes back with the expected value.